The tag print routine works out the page count twice with the same `(tagLength + 49) / 50` expression: once to size the sheet and once for the last page sent to the printer. The two can drift apart if only one is edited. The count should be written once so both always agree.

Right now the print method sets `CurrentSheet.PageSetup.FitToPagesTall` to `(tagLength + 49) / 50` and then calls `PrintOut(1, (tagLength + 49) / 50, ...)` with the same expression typed again. The comment above already says the same value is the last page printed. Nothing enforces that, though. If someone changes the 50-rows-per-page figure in one spot and not the other, the sheet is scaled to one height and a different number of pages is printed. I will compute the count once into a local `pages` and pass it to both. Extracting a helper method would be heavier than this two-use case needs.

Behaviour does not change. This is integer ceiling division, so 1 to 50 tags give 1 page and 120 give 3, matching the comment. A `tagLength` of 0 still yields 0 pages. That case behaves exactly as it does today, and its effect on `FitToPagesTall` and `PrintOut` still needs a look. A test should pin 50 → 1, 51 → 2 and 120 → 3, and check that the fit height equals the printed page range.